The enum members for the prepay customer type and for the offer and discard article causal types now read DbCustomer.Types.Prepayment, DbArticleCausal.Types.Offer and DbArticleCausal.Types.Discard. Every place in the front-end business logic that still uses the old member names must follow, so that the code builds and behaves as before.

In this file, the pricelevel selection switch and the trace logging after assigning a customer still compare against DbCustomer.Types.Prepay. Once the enum member is named Prepayment, these references no longer compile. The fix is to point them at the new member name, with no change in behaviour. Prepay customers should still pick up PrepayPricelevelID when it is non-zero, and their prepay balances should still be logged. I am not adding an alias or a compatibility member on the enum. A plain rename across call sites keeps a single spelling.

Other files need the same treatment. These are the prepay country-special-rules checks on payments and on invoice filtering, plus every use of Offered and Discarded in the causal manager, the supplements manager and the offered/discarded article reports. The report table names such as StatOfferedArticles and "offered-articles" stay as they are. Persisted or serialized enum values probably depend on numeric values rather than names, but that still needs a look. A test should confirm that a prepay customer still gets the prepay pricelevel and that offer and discard paths pick the right permissions and messages.